On SampleForm, the Start and Stop buttons do not show properly. They should each fill the width of their row, with Stop sitting below Start and fully inside the parent's client area. Today they probably come out narrow, overlapping or clipped, so users cannot reliably see or press Stop.

I need the layout of btnStart and btnStop on SampleForm to hold once the form is shown and its layout has run. Each button should be wide enough to read as full-row width. Stop's top must not be above Start's bottom, and Stop's bottom must stay inside start.Parent's ClientSize.Height. The layout code still needs a look to find why they render otherwise. My guess is that their row sizing or anchoring leaves them at their default size, or pushes Stop past the container's bottom edge. I'd rather have the buttons fill their rows through the container's own sizing than set fixed pixel sizes, so they hold up when the form is resized.

The test only checks geometry after form.Show() and Application.DoEvents(). It finds both UltraButtons by name and asserts each width is at least 200. It also asserts that Stop starts below Start and that Stop ends inside the parent's client height. The form closes in a Finally block, and the existing Start/Stop behaviour test creates its own new SampleForm, so it runs on a clean form.